The `EntityManagerEnum` members have been renamed so each one names the manager it produces: `Users` is now `UserEntityManager`, `Groups` is now `GroupEntityManager`, and `IncidentCategory`, `Language` and the others follow the same pattern. The admin user-group control still passes the old short names, so the web interface no longer builds. Every call site in this control, and in the other admin and common controls, needs to use the new member names. The users, groups and export behaviour should stay exactly as it is.

This control asks the business service for entity managers in four places. Three use `EntityManagerEnum.Users`: the supervisor branch when `popupBase.PrimaryKey` is `3L`, the grid fill that always shows the Administrator default row, and the `Export( string format )` method. One uses `EntityManagerEnum.Groups`, when building the export object for a `groupId`. The enum now uses the `...EntityManager` suffix, so those short members no longer resolve.

The fix is to swap each reference for its renamed member: `UserEntityManager` for users and `GroupEntityManager` for groups. Nothing else in these methods changes. The ID lists built from `id` and `groupId`, the ViewState lookups of member users and the business service calls all stay as they are. I could add aliases to the enum to keep the old names compiling. I'm not doing that, because the point of the rename is one consistent naming scheme, and aliases would keep both spellings alive. There is also a redundant `BusinessFactory.CreateService()` call just before the supervisor branch's entity manager is created. I'm leaving it alone, since this is a rename only.

The same update is needed in other controls, such as the request-category, service, language, country-region, business-unit, announcement, incident and work-order call sites. A few of those files also lose `using` directives that are no longer needed. Any reference I miss will show up as a compile error, so a full build is the main check. Beyond that, a test should confirm that the user list, the supervisor lookup and the group export still get the same kinds of manager as before. That mostly depends on the factory mapping each renamed member to the same implementation it returned for the old name, which I still need to check.